Two read_value overloads in the CORBA input stream implementation carry needless clutter. One assigns a local to null and then overwrites it straight away. The other builds a temporary array only to copy it into another variable. Tidy both so they read cleanly, with behavior unchanged.

The parameterless read_value declares retVal as null and on the very next statement assigns it the result of read_value with a null string array and a null BoxedValueHelper. The null initialization is dead. The overload taking a single rep_id creates a local array t holding rep_id and then assigns t to rep_ids, which is one more variable than the job needs. Neither affects results, but both make a reader wonder whether the extra step matters.

I'll declare retVal directly with the call's result. In the rep_id branch I'll assign a new string array containing rep_id straight to rep_ids. The null-rep_id path, the MappedValue check and the delegation to read_value(rep_ids, null) stay exactly as they are, so semantics are identical and nothing else needs to change. Existing tests of value reading should still pass, ideally covering both a null and a non-null rep_id.